Parameter names in `Storemanager.addDefaultDiamonds` and in the other purchase, task and analytics helpers carry stray doubled letters such as `defaultDiamondss`. Cleaner, consistent names make the code easier to read and search. Nothing about what these methods do should change.

`addDefaultDiamonds` takes an int named `defaultDiamondss`. When `Totaldiamonds` or the "changeddefdiamonds" key is missing from PlayerPrefs, it writes that value to `Storemanager.Totaldiamonds`. In either case it then calls `GetDiamonds`. The trailing "s" is a typo. The same kind of slip shows up elsewhere: `productIdd`, `indexxZeroBased`, `keyy`, the vague `puse` dictionary, and the reward index `gg`. I'll rename the parameter to `defaultDiamonds` and fix its one use. The HasKey condition and the SetInt call keep the same key and argument order.

In C# a parameter name only matters to callers who pass it by name. Callers are probably positional, but I still need to search the project for `defaultDiamondss:` and the other old names used as named arguments. Nothing else needs changing. The PlayerPrefs keys such as "changeddefdiamonds" must keep their exact spelling, or saved player data stops lining up. A test only needs to confirm that the default is still written on first run and left alone once both keys exist.